The player-facing error messages in battle, such as cannon reloading, missile reloading, no valid target, waiting for lock-on, target out of range, reaching the edge of fly space and boosting an overheated engine, are written as string literals scattered through the gameplay and UI code. This makes them hard to find, review, reword or eventually localize, and the same text ("No valid target!") is repeated in more than one place. The wanted outcome is for every one of these in-game messages to come from one shared place, while the moment and duration at which each one is shown stay the same.

Right now the targeting and shooting code calls Controller<UIController>.Instance.BattleUI.ShowInGameMessage with string literals and a 2f duration. There is one call in the border raycast check, which uses 200f ahead against the LAND_BORDER layer mask. SendShootRequest has three early returns, for cannon reloading, a null mainTargetHitzone and isLockingOn, and one more message when hitChance is not above zero. SendMissileRequest has two early returns, for missile reloading and no target. The battle UI has its own overheated-boost message passed straight to ShowInGameMessage. The "No valid target!" text appears twice in this file. Text that lives inline like this drifts between copies and cannot be swapped out for localization without touching logic.

I plan to route each call through named constants on an ESGameMessages holder: ERROR_REACHED_SPACE_BORDERS, ERROR_CANNON_IS_RELOADING, ERROR_NO_VALID_TARGET, ERROR_LOOKING_IN_PROGRESS, ERROR_TARGET_OUT_OF_RANGE, ERROR_MISSILE_IS_RELOADING and ERROR_BOOST_IS_OVERHEATED. I am choosing string constants over a full localization lookup for now because that keeps the call signature of ShowInGameMessage unchanged and keeps the change mechanical. Later, the constants' definitions can turn into lookups without the call sites moving again. ERROR_LOOKING_IN_PROGRESS is really about locking on. The spelling is unclear, but I will keep the name consistent everywhere it is used.

The control flow must stay exactly as it is: the same conditions, the same early returns, the same 2f or 2 durations, and the border check still firing on every scan while the ray hits. The constants should probably keep the current wording so players see no change. The one exception is possibly "Target out of cannon shooting area." versus the "out of range" name, and I need to check which text that constant carries. The ESGameMessages definitions need a look to confirm that every referenced member exists and resolves from both files' namespaces. I also want to search the project for any remaining literal messages passed to ShowInGameMessage that belong in the same place.

A test should check that each failure path in SendShootRequest and SendMissileRequest, plus the boost-overheated path, shows the matching ESGameMessages value with the expected duration and returns before any request is compiled. A simple check could also assert that none of these constants is empty.